A player who dies to a jumping fish, restarts, and dies again in the next run leaves a stale death handler on the animator, so the death sequence can be triggered twice. The death sequence should run exactly once per death. Clean-up when leaving a floater should also skip the floater the player was standing on.

On death the player adds a fresh AnimationEventSystem to the animator object and subscribes a lambda that starts WaitForDieComplete. Nothing ever removes that component. After a restart, the next death adds a second one. When the die animation fires its event, both handlers respond and the completion coroutine starts more than once. I'll have the handler destroy its own component as its first step. That keeps the one-shot listener self-contained, and I don't need to track it in a field and tear it down in Clear. The death test should run two fish deaths with the same player and then assert the animator has no AnimationEventSystem left.

While in that path I also looked at the floater clean-up. It clears m_Floater to null before comparing m_TouchFloater against it, so the check is really just a null test. A touched floater that is the one the player stands on then gets Stop and Waggle.Restore called anyway. I'll capture the standing floater before clearing it and compare against that, with an explicit null guard. Separately, GetFootPosition hard-codes a -0.275 vertical offset. I'm moving that value into m_FootOffset. That field still needs declaring and initialising, probably to the same value, so foot placement doesn't shift.